When the client list is built, each client is currently matched to a class record by its position in the list instead of its own student number. Clients get the wrong name, grade and class, or show as unknown. Each client should resolve to its own student record.

The loop over DataManager's students builds an OBRORIO_ClientInfo for each one, carrying the MAC and the student end number. It then sets info.ID to the loop index i. FindStudent matches that ID against a class record's student number, so the lookup uses list order and not the record itself. If the two ever differ, for example with an unordered list or numbering that does not start at zero, a client gets a neighbour's name, grade and class. It can also fall through to "未知" even though a matching record exists. The fix is to take the ID from info.StudentNo, which already holds the record's own number.

The index also keys clientInfos. Switching that key to the student number would change its meaning, and two records with the same StudentNo would make Add throw. So I keep the dictionary keyed by i. Callers that read clientInfos by key probably still expect the index, and that still needs a look. A test should use students whose end numbers do not equal their list positions and check that each client's name comes from the record with the matching number.